Several buttons and controls on the Bririzo form do nothing when used. Clicking ButtonLSC, clicking the Excel export button, pressing Ctrl+Alt+R in the DGV_CDate grid, and double-clicking a row in DGV_CS all fail silently. The same dead-control problem shows up on the Contabilizzazione and Modbus forms. The procedures that should run exist in the code, but the UI never invokes them. These controls should respond again as they are meant to, so users can export and load data and navigate.

In this part of FrmBririzo, ButtonLSC_Click, DGV_CDate_KeyDown, DGV_CS_CellMouseDoubleClick and B_Excel_Click are written as ordinary Subs with event-handler signatures, but nothing connects them to events. Each needs a Handles clause for its control's event: ButtonLSC.Click, DGV_CDate.KeyDown, DGV_CS.CellMouseDoubleClick and B_Excel.Click. That only compiles if the designer declares those controls WithEvents, which still needs a look. I'd rather use Handles than AddHandler in Load, because it keeps the wiring next to the method, the way VB forms normally do it. It also can't be skipped or attached twice if Load runs again. DGV_CS_CellMouseDoubleClick takes a plain EventArgs and not DataGridViewCellMouseEventArgs. Relaxed delegate conversion should accept that, and the body doesn't read e.

The same fix goes into the other FrmBririzo partial: EliminaSelDB_Click on B_EliminaSelDB, the TB_I, TB_M and TB_MC KeyDown handlers, and CB_MODBUS_CheckedChanged. FrmContabilizzazione needs its Load, the TB_NS handlers and the four navigation buttons. In FrmModbus, ButtonLGM_Click takes both ButtonLGM and ButtonLG, because its comment already expects senders other than ButtonLGM. I also need to check that no existing AddHandler covers any of these, or the handler would fire twice. A test should press each control and confirm its handler runs exactly once. It should also check that level 3 users still can't reset history, and that the double-click stays ignored during InModifica.